Some local variables in the avatar view model have names that hide what they hold. In BuildImagesAndFilterCollections, a local collection has the same name as its element type, FilterName, and the tab-order counter is called FilterCategoryView. In HandleImageSelection, the index of the saved avatar is called TempIndex. Anyone reading the filter-building and selection-toggle logic has to stop and work out what each one means. The names should describe what the values are, and behaviour must not change: the filter labels and ordering, tab indices, selection toggling and Save-button enabling should all work exactly as they do now.

In BuildImagesAndFilterCollections, a local ObservableCollection of FilterName is itself named FilterName, which shadows the type. The line that fills it reads "FilterName.Add(new FilterName(...))", and the same name means the collection in the first place and the constructor in the second. It compiles, but every reader has to pause on it. Next to it, a counter named FilterCategoryView is incremented for each dictionary entry and passed as the third constructor argument. The nearby comment says it is the TabIndex, which follows dictionary order rather than on-screen order, and the name hints at none of that. I plan to rename the collection to Filters and the counter to FilterTabIndex. The comment about TabIndex then lines up with the variable it describes.

In HandleImageSelection, TempIndex is looked up from _originalProfileImage through AvatarImagesCollection.IndexOf, so it holds the position of the saved avatar. The name makes it sound like scratch storage. It is used in two places. One is the toggle-back branch, where the saved image is reselected and _currentImageSelection is set to it. The other is the comparison against NewImageIndex that decides whether to publish ChooseAvatarChangeSaveEnabledEventUnified with true. OriginalImageIndex matches _originalProfileImage, and it reads naturally beside NewImageIndex. I also need to update the explanatory comment above it, since that comment names the variable.

I could rename the FilterName type instead, but that reaches beyond this method into other code that uses the type, and probably into bindings. Renaming only the locals keeps the change inside the file, and nothing outside a method can see its locals. Each new name has to avoid clashing with a field or property in the class. FiltersCollection and AvatarImagesCollection already exist, so I should check that no member named Filters, FilterTabIndex or OriginalImageIndex exists. If one does, the local would shadow it without any warning. I also need to catch every use of each local. The OrderBy source, the Add call, the index assignment, the Selected toggle and the inequality check all have to change together, or the build will fail.

The edge cases stay as they are. OriginalImageIndex is still -1 when the saved name is missing from the list, and, as the comment says, it is only used as an index when _originalProfileImage is non-null. The FirstOrDefault/IndexOf expressions are not touched. The filter label format "{0} ({1})", the use of the converted category name and the sort by Name all stay the same too. The post-increment on the counter keeps the same start value of 0.

No new behaviour needs tests, but existing tests, or quick new ones, should confirm that nothing moved. FiltersCollection should still come out sorted by label with counts in the labels, and each filter's TabIndex should still follow dictionary order starting from 0. In HandleImageSelection, picking the saved avatar again should restore its selection and publish false for Save enabled. Picking a different image should publish true. With no saved avatar, the toggle-back path should not run.